An application definition on the client cannot carry its licence data. The attachment column is not part of the definition row, so nothing reads or writes it, and copying one definition onto another drops it. Licence bytes should be kept on each application definition and carried through copies.

CAppDefine wraps a DataRow and exposes each column through a property that reads Row["..."]. Byte columns such as m_group_policy and m_certificate_policy work this way. The method that copies from another row assigns each field in turn. The owning list builds the DataTable schema column by column. m_attach appears nowhere in this flow, so any licence blob is simply lost. I add m_attach as a Byte[] column to the list's table. I expose it on CAppDefine as AppLicenses, reading through ExConvert.ToBytes and writing the raw array, which matches the existing byte properties. I also add it to the row copy.

I still need to check how ExConvert.ToBytes handles DBNull. If it does not return null or an empty array, a definition without licence data would probably throw. Whatever loads the table from the server probably needs to fill m_attach too, and that needs a look. I also add QueryAppProduct, which reloads the list and then looks the definition up by ID, so callers get fresh data. A test should assign bytes, copy the row into another definition, and confirm the bytes match. It should also read a row that has no attachment.